The nominal and actual weight setters in the test weight view model still compare values through `IsSame` called as an extension method on `TestWeight.NominalWeight` and `TestWeight.ActualWeight`. The rest of the code base is moving to calling `NumberHelper` methods directly. These call sites need to match so the project builds consistently and the change-detection behaviour stays the same.

Both setters parse the incoming text with `WeightHelper.GetWeightValue` and then ask whether it differs from the stored value. For the nominal weight, a null parse or an equal value is ignored. Only a real change goes through the combined-weight warning and the callback. For the actual weight, a null result is written, because the actual weight is optional. The comparison is done by calling `IsSame` on the stored value. Other call sites across the solution are switching from extension-style numeric helpers such as `ParseInt` and `ParseDecimalNormalized` to direct `NumberHelper` static calls. These two probably have to follow.

I'll call `NumberHelper.IsSame` directly with the stored value first and the new value second, and keep every condition as it is. The actual-weight call passes a nullable on both sides. That relies on an overload that accepts nullables and treats null against null as the same, which I still need to check. A test should pin three things. Re-entering an equal nominal weight triggers no warning. Clearing the actual weight stores null. Setting the actual weight to null when it is already null does not write anything.